The test harness marshals void work onto the form's UI thread by wrapping it in lambdas that return a dummy 0, only so the value-returning helper can be used. This reads as noise in navigation, button clicks and disposal. Void actions should be dispatchable directly, without the placeholder return.

Right now the harness has only the generic `Ui<T>(Func<T>)`, which calls `form.Invoke` and casts the result. Every caller that does something void, such as `Go` navigating the WebView2, `Click` performing the start button click, and `Dispose` closing the form, has to write a block lambda ending in `return 0`. The dummy value is thrown away, and the pattern hides what each line really does.

I'll add a non-generic `Ui(Action)` overload that just calls `form.Invoke`. The calls then collapse to expression lambdas, and `Dispose` can pass `form.Close` as a method group. The expression lambdas and the method group should resolve to the Action overload. For lambdas that yield a value, such as the `Enabled` check in `Click` and `Eval`, the compiler should still prefer `Func<T>`, so they keep working. The behaviour stays the same: the calls are still synchronous invokes on the UI thread. Nothing beyond these call sites needs to change, and the existing tests exercise these helpers.